When a user opens a record's attachments from its row menu ("打开全部附件"), each opened file should be noted, so that edits made in the desktop application are written back later. That happens on a table change or when the data manager closes. Today the write-back does not reliably happen. The changed text is not picked up into the attachment index, and the record's file list and modification time stay stale. Opening from the row menu should launch every attachment, note each one, and carry a later edit back into the index and the record.

The row menu built by claLjwjCMStrip lists the remark editor, the links, each attachment by name, and finally the "打开全部附件" entry. Choosing that entry hands each attachment to the desktop opener and records the open in the OpenFj journal through claDatumBusi. That routine first looks for an existing OpenFj row, matching the name without regard to case, and if it finds one it only updates Rectime. Otherwise it inserts a new row with xxkbh, bmc, rqsj, wjmc, xgrq, wjcc, a fresh UniqueKey and Rectime.

The fault is in the insert. The wjmc column is filled from cTmpTbNa, not from the file name. That name probably refers to a temporary table. modCheckOpenFj later reads OpenFj and opens each noted file by wjmc, to see whether it changed since it was opened. With the wrong value there, it cannot find the attachment on disk, so an edited file is never written back. The fix is to insert cFileName, still doubling single quotes the way the other text values are escaped.

I considered storing a normalized name, such as lower case, to line up with the case-insensitive match in the lookup. I am keeping the name exactly as given. The lookup already tolerates case differences, but modCheckOpenFj opens the file by this string, and on a case-sensitive file system a folded name would point at nothing. A short comment at the insert will say this, so nobody "tidies" it later. The update branch does not change, because it only refreshes Rectime.

A few edge cases matter. Names with apostrophes must still pass through the quote doubling. Two attachments opened in one action must yield two journal rows, not one row updated twice. The desktop opener runs asynchronously, so a test cannot assume the files are launched the moment the menu closes. Whatever modCheckOpenFj writes back, the text index (wbnr_1c in wj1_002c), the record's filenames field and its wj1mtime all need to reflect the edited file. Whether the path building in GetLjwjJ matches what the opener receives still needs a check against the test.

The tests use a shared helper. It creates a record, adds a.txt and b.txt through forLjwjManager, and puts a small xdg-open script first on PATH that appends its argument to a log. It then opens the row menu and selects FjAll. PATH is restored afterwards. The helper also asserts the exact menu item order, so a regression in how the strip is built shows up as well.

Job19 polls the log, up to 20 times at 100 ms, until two lines appear. It then asserts both full paths under the folder from GetLjwjJ, in order, and asserts that OpenFj holds two rows. Job20 overwrites b.txt with new text and pushes its write time five minutes ahead, probably so the check sees it as changed. It then calls CheckOpenFj directly, as a table change or the manager's close would. It asserts that the index text for b.txt is the new content, that filenames still contains "b.txt~,~", and that wj1mtime is recent. Together these tie the journal's stored name to a working write-back.